The presentation layer still depends on the old Microsoft.Practices.Unity container. We want it moved to the current Unity package. The restricter checker must still find every IRestricter implementation in the loaded assemblies, because screens depend on these rules before they can open.

RestrictersChecker lazily fills its restricters list. It calls AllClasses.FromLoadedAssemblies() and keeps the types assignable to IRestricter. That helper comes from the registration-by-convention part of the old Microsoft.Practices.Unity namespace. Once the using directives switch to the new Unity package, I shouldn't count on it being there, and I don't want to pull in an extra convention package only for this one scan. So I'll enumerate the types myself. I'll take AppDomain.CurrentDomain.GetAssemblies(), skip dynamic assemblies, and collect their types.

Writing it by hand brings back edge cases the helper probably handled for me. GetTypes can throw ReflectionTypeLoadException when a dependency fails to load. For those assemblies I'll keep the non-null entries from e.Types so one bad assembly doesn't break the scan. The helper also seems to have returned only concrete classes. Abstract bases such as BaseRestricter<T> and the interface itself would otherwise show up, so I'll filter on IsClass and !IsAbstract. A test should check that concrete restricters are found while abstract ones and the interface are not.